The web platform settings screen saves the front-page data (main message, opening hours, contact mail, WhatsApp flag and number) to the local database, but nothing checks that this data actually reaches the online platform. The contact button on that screen needs to publish the saved front page to the platform using the configured host, user and password, and show the platform's OK to the user. This is what customers see on the shop's site, so a regression would go unnoticed until someone complains. The configuration tests should cover it against a fake platform.

Today the test for the Configuracion_WEB form fills in the five front-page fields, clicks menuGuardar, reads the row back from conf_web, clears the main message, refreshes, and finally checks that the database is back to its original values. That covers the local round trip. It says nothing about the other half of the screen's job, which is sending that front page to the remote platform. The bContactoTelefonico button is the obvious trigger. If its request goes out wrong, or never goes out, no test fails.

Some infrastructure already exists in El_timer_de_subida_arranca_solo_en_el_equipo_que_actualiza. It opens a TcpListener on loopback with port 0, records each request line in a pedidos collection, and answers OK on a background thread. It also swaps Central's BD_host_url, BD_hash, BD_host_pas and BD_host_usu for the listener address and fake credentials, then restores them in a Finally. I need the same thing for the web config test. Copying it would mean two hand-maintained fake servers. So I will lift it into a shared function, EnPlataforma. It takes an action, runs it with the platform settings pointing at the listener, restores the four settings and stops the server in a Finally, and returns the recorded requests as a list. The action runs on whatever thread calls the function, so callers have to call it from the UI thread. Both existing callers already run inside Trabajo or EnUI.

The timer test then keeps only what is specific to it. It saves BD_confHostAct and BD_tiempoMin before calling the helper, then restores them and always stops vTimer inside its own Try/Finally within the action. The host and credential restoring moves into the helper. The verificoEstadoDelServicio check uses the returned list, and pedidos is now a local variable inside the EnUI lambda, so that assertion has to move inside the lambda. I also need to check that the listener setup still declares servidor and pedidos as the helper body expects.

In the web test, the publish has to happen right after menuGuardar and the read of campos(), and before the main message is cleared and refreshed. That way the request carries the values just saved, not an empty field. I capture the first recorded request into a local, publicado, declared outside the Trabajo lambda so the assertions can run after the form closes.

For assertions I avoid matching the whole URL. The main message contains spaces and the hours contain text that will be URL-encoded, and I don't want to tie the test to one encoding. So I check that publicado contains method=actualizacionPortada, the word OFERTAS, and the number 1155556666, none of which change when encoded. I also check that Mensajes contains OK, meaning the platform's answer is shown to the user rather than swallowed. The existing assertions on vistos and the final database state stay as they are, so the test still confirms the local data is left untouched afterwards.

One edge case is that only the first request is read. If the button makes a status check before the update, First() would pick the wrong one and the test would say so plainly. The other is cleanup: if the action throws, the Finally still restores Central's four settings and stops the listener, so a failure here cannot send later tests to the dead loopback port.